In the cube-cluster builder of G14MManager, the locals zPosHalf, xPosHalf and yPosHalf hold the full extent of the grid along each axis, scale times the cube count, and not half of it. The names mislead anyone reading the centring formula. They should say what they hold, and the placement of the cubes must not change.

Right now the code computes zPosHalf = scale * hight, xPosHalf = scale * width and yPosHalf = scale * tall. Each of these is the total length of the cluster along one axis. The placement formula then halves them itself, for example xPosHalf / 2 - scale * i - scale / 2, so the cubes are centred on the pivot and z is offset by 900. A reader who sees "Half" and then "/ 2" could think the value is being quartered, or could "fix" it by dropping the division, and that would break the centring. The comment above the formula already explains it in terms of full lengths (150 - 100*i - 50 for scale 100 and width 3). So the names are what is wrong, not the arithmetic.

I'm renaming the three locals to lengthX, lengthY and lengthZ and updating their only use in localPosition. I'm not folding the halving into the declarations, because that would change the expression that the comment walks through. The G13 manager has the same pattern with CENTER_X and the others, which are also full lengths, so I'm giving those the same LENGTH_* naming for consistency. There is no behaviour change. A check that the cube positions are still 100, 0, -100 for width 3 at scale 100, and still centred around 900 on z, covers it.